The filter-building code that appends WHERE clauses to the adapter's select command casts `dataAdapter.SelectCommand` to `FbCommand` every time it touches `CommandText`, even though the same command is used uncast a line later to add Firebird-typed parameters. The casts add noise across the text, date, integer and decimal filter paths and make the SQL-building lines hard to read and compare. Please clean these up so the clause-appending code reads consistently with the parameter code. The generated SQL and parameters must stay exactly the same.

Each filter routine follows one pattern. If `needToAddWhereSqlStatement` is set, it appends " WHERE " and clears the flag. If `needToAddAndOrSqlStatement` is set and `DataExist(andOrSqlStatement)` holds, it appends the trimmed connector with a space on each side and clears that flag. Then it appends the condition. For text this is a LIKE clause, or a range or one-sided comparison against `@from{field}` and `@to{field}`. For dates, integers and decimals it is always the two-sided range. Every one of these appends is written as `((FbCommand)dataAdapter.SelectCommand).CommandText += ...`. Directly after, the same routines call `dataAdapter.SelectCommand.Parameters.Add("@from" + fieldName, FbDbType.Date)` and the equivalent for `FbDbType.Integer` and `FbDbType.Decimal`, and set `.Value` through `dataAdapter.SelectCommand.Parameters["@from" + fieldName]`, all with no cast.

That uncast use is what tells me the casts do nothing. An `Add` overload that takes an `FbDbType` is only reachable if `SelectCommand` is already statically an `FbCommand`, so `dataAdapter` is probably an `FbDataAdapter`. Casting an `FbCommand` to `FbCommand` is an identity conversion. Even if the static type were a base command type, `CommandText` is a read/write property on the base command, so `+=` would still compile and behave the same. Either way, dropping the cast changes nothing at runtime. It only removes clutter, and it makes the text-building lines match the parameter lines beside them.

One alternative the code invites is to pull `dataAdapter.SelectCommand` into a local variable in each routine, or to factor the repeated WHERE/connector/condition sequence into a shared helper, since the date, integer and decimal routines are nearly identical. I'm not doing either now. The request is about readability of the existing lines, and restructuring the routines would widen the change and the review surface for something meant to be purely mechanical. Keeping the cast is the other option, but it suggests a type uncertainty that doesn't exist, so it should go.

The change has few edge cases because it touches no behavior. The `+=` still reads the property, concatenates and writes it back on the same object. The order of appends is unchanged, so " WHERE " still comes before the connector, and both flags are still cleared in the same places. The formats are unchanged, including the two leading spaces on each condition and the `Replace("'", "''")` on `fromValue` in the LIKE branch. I'll leave the string contents exactly as they are, even where the text branch uses `string.Format(" {0} ", ...)` and the other branches use concatenation for the connector. Unifying those is a separate concern.

Nothing else in the file should need to change. I do want to check whether `FbCommand` is still referenced anywhere, so I can judge whether the `FirebirdSql.Data.FirebirdClient` using directive is still needed. It almost certainly is, because `FbDbType` remains in use. It is also worth a quick search elsewhere in the project for the same redundant cast pattern, but I won't assume it exists.

A test should pin down that the generated `CommandText` is byte-for-byte identical to today for each routine. That covers a first filter that adds WHERE, a second filter joined with AND or OR, a connector that is blank and so skipped, and, for the text path, the LIKE, from-only, to-only and both-bounds cases. It should also confirm that the `@from` and `@to` parameters are created with the expected `FbDbType` and values, and that neither flag is consumed twice.